A filter object that is reused across sheet types keeps a data source format left over from an earlier sheet. Separately, when loading sheet data sources fails, the caching lookup code throws instead of returning the failed result. A failed load should leave nothing cached so a later call can retry, and lookups should not throw.

The filter setup resets DataSourceKind to None before setting SheetBusinessKindKind. That reset stops a reused filter from carrying a kind over from an earlier sheet type. DataSourceFormat gets no reset like this, so a stale format can survive. I'll reset it to None next to the kind. I still need to check which branch sets the format again, probably only raster WMS, like the kind.

The cache loader calls _load() and then runs result.Value.ToDictionary. The comment already admits that a null Value from a failed load throws there. I'll build _itemsCache only when Value is not null and return the result either way, so the failure messages reach the caller. Because _itemsCache stays null, the next call enters the load branch again and retries. The by-id lookup then has to handle a null _itemsCache, so I'll guard its TryGetValue and return an empty list instead. Duplicate Ids still throw, and I'm leaving that as it is.

Tests should cover three things. A reused filter shows DataSourceFormat None after a non-WMS sheet. A failed load returns its result without throwing and the next call calls _load again. A by-id lookup after a failed load gives an empty value.